The arrangeable-commands editor should keep working as the shared GUI helpers are reorganised. Adding a toolbar icon must still open a PNG file picker, and toolbar width must still count only the separators that will show, so layouts don't change.

Right now OnAddIcon asks GuiHelpers.BrowseFile for an open-file dialog with FileDialogType.OpenFile, filtered to PNG and remembering the "ToolbarIcons" folder. The width measurement calls UpdateSeparatorVisibilities as an extension method on the toolStrip before it sums item widths. Both lean on helper shapes that are probably being reworked alongside the context-menu helper, which is gaining collection-initializer support. So these call sites have to follow. I'll make the separator update an explicit static call on a manager class and pass the dialog mode as 1, rather than keep extension syntax that may no longer resolve.

The literal 1 has to mean the open-file mode in BrowseFile's new signature. That still needs a look, because a wrong value would quietly show a save dialog. Other callers of BrowseFile and of the separator extension probably need the same edit. A test should check two things: the icon picker still opens in open mode with the PNG filter, and the measured width leaves out hidden separators.